Several things go wrong with messages from other mail programs and with copying or storing messages. Folded headers and dates, display names with quoted commas, and underscores in quoted-printable bodies should read correctly. MIME type lookup should ignore the case of the extension. A mail collection that goes through BinaryFormatter comes back empty and should keep its mails with their Message-ID, References and Date. Cloning a message through ICloneable should give a deep copy of the same kind. Each case needs a test so it stays fixed.

I want tests that pin down a set of smaller fixes together. The clearest bug is in MailMessageCollection: its serialization constructor and GetObjectData write and read nothing, and the doc comment says outright that a serialized collection comes back empty. Any code that stores a list of mails with BinaryFormatter silently loses all of them. I will write a "Count" entry and one "MailMessage" + i entry per mail, typed as MailMessage, and read them back in the same order into InnerList. The event handler field stays NonSerialized, so subscribers are still left out.

For the test I build a collection of two mails. One is parsed from source with a Message-ID, a References header holding two ids, and a Date with a -0700 offset. The other is a plain new MailMessage with no source, which checks that an empty message survives the round trip next to a full one. After deserializing I check the count, the Message-ID, the References body exactly as written, and the date in UTC. 15:04:05 at -0700 is 22:04:05 UTC.

For cloning, MIMEMessage, MIMEContentMessage, MailMessage and MailMessageEx each get a constructor that copies the prototype's encoding and MessageSource, and ICloneable.Clone calls it. I re-parse from the source instead of copying fields one by one. The source already holds every part, so a fresh parse gives a deep copy without me listing each field and sub-part. The test clones a multipart MIMEMessage and checks the exact type with IsType, so a clone is not a base or derived type by accident. It also checks that the part count matches and that the first part is a different object. It then clones the binary attachment on its own and compares its bytes, and clones a MailMessageEx and checks the Japanese subject and the Latin body, so the charset and encoded-word handling survive the copy.

The parsing test covers input from other mailers. A From display name of "Lee, Kim" must give one mailbox, not two split at the quoted comma. A To list folded after a comma onto a tab-indented line must give two addresses, and the first addr-spec must be kim@example.net. A folded Subject must unfold so the line break and indent become one space. A Date folded before the time must still parse, and 10:20:30 at +0900 is 01:20:30 UTC. The body is quoted-printable with "file_name.txt" and "a=3Db". The underscore must stay an underscore, because turning underscores into spaces belongs only to Q encoding in headers. The =3D must decode to "=". I still need to look at the header readers and the quoted-printable decoder to find which of these fail today.

GetMIMEType should treat ".JPG" like ".jpg", since extensions from file names often come in upper case. I add one assertion next to the existing ones and will make the lookup ignore case.

Alongside this, a text body of any text/ subtype, not only text/plain, should get a charset filled in from the current encoding when none is given. That way an HTML body written as UTF-8 says so in its header, and a separate test covers that case. The helpers these tests use, Raw() and the Parse round trip, already exist, so the new tests fit next to the current serialization and copy tests without new fixtures.